When a duplicate goods ID is entered in the detail grid, the warning gives the wrong line number: it is off by one, or garbled when the row number has a zero in it. The message should always name the 1-based row that already holds the item.

Both duplicate checks build the message the same way: one on adding goods, and one in the grid's edit path where `findrowhandle != gvDetail.FocusedRowHandle`. They pass `LanguageManager.GetLanguage` a default that already has `(findrowhandle + 1)` in it, then call `.Replace("0", findrowhandle.ToString())`. With the default text, a handle of 9 gives "10", and its zero becomes "9", so the user sees "19". With a translated text whose placeholder is "0", the zero-based handle goes in, so the line is one too low. The fix is to make the default a template, "货号重复\n行号:0", like the translations are probably meant to be, and put `(findrowhandle + 1)` in for the "0". Then the number goes in only once, and both paths say the same thing.

`Replace` still swaps every '0' character in the looked-up text. The new default has exactly one. I still need to check that the `SameGoodsIDLine` entries use "0" as their placeholder and have no other zeros. A test should cover a duplicate at handle 0, which should show 1, and at handle 9, which should show 10, in both the add path and the edit path.